Schedule 33's capital-employed-in-Canada calculation needs coverage in the test suite. Line 610 is taxable income less foreign taxable income, floored to 1000 only when taxable income is nil. The line 500 proration must keep taxable income as the denominator, and a nil line 610 must claim nothing on line 690. That prevents quiet regressions in a reported tax figure.

The suite already pins single worksheet cells through the Amount helper. It takes the page, section, cell and a series of input name/value pairs and returns the evaluated value, as the existing S8_14_1 CCA check does. Schedule 33 has no such pins, so a change to how S33Line610, SCH33_2_24 or S33Line690 are formulated could slip through. The rule to hold is this. Line 610 equals T2_3.TaxableIncome minus S5.ForeignTaxableIncome, and it is raised to 1000 only when taxable income is nil, not whenever the difference is small. SCH33_2_24 stays the taxable-income denominator rather than being replaced by line 610.

I add one fact that holds three assertions. The first is 500,000 less 499,500, which gives 500. That is a small positive share, so the 1000 floor must not kick in. The second is that with line 610 at 1000 and taxable income at 500,000, SCH33_2_24 still returns 500,000. The third is that a nil line 610 against a 2,000,000 line 500 and a 50,000 denominator yields 0 on line 690, with no division surprise. A doc comment records the intended rule, because the numbers alone do not explain why 500 is expected rather than 1000.